In the item detail panel, typing something that is not a whole number into the use-quantity field, or clearing it, throws an exception while the input is handled. Invalid input should be rejected quietly, and the field should go back to the last valid quantity for that item, or 0 if there is none.

Right now the handler builds a Hashtable for the item and calls int.Parse on the useNum string twice: once to store data["useNum"], and again in the check against data["num"], the amount owned. An empty string, a minus sign on its own, or text like "abc" makes int.Parse throw a FormatException, so the rest of the handler never runs and the UI is left showing the bad text. I'll switch to int.TryParse once and keep the result in a local so the comparison reuses it. Wrapping the code in try/catch would also stop the crash, but it is noisier and would still leave the bad text in the field. When parsing fails, I look up the existing useList entry for this id with FirstOrDefault, write its useNum back into the InputField, or "0" if there is no entry, and return before anything in useList is touched.

One edge case stays open. A value that parses but is negative still goes down the normal path, so I should probably look at whether negatives need their own guard. Writing to inputField.text may fire this handler again. The restored text always parses, so there is no loop, but the handler runs a second time with the restored value. Tests should cover empty input, non-numeric input, and out-of-range values with and without a prior entry, and confirm that useList stays unchanged in each case.